Several view controllers each carry their own private copy of the same alert helper. The controller that texts a friend a recommendation, with its checks for an empty or invalid phone number, is one of them. These copies should go in favour of one shared way to show a prompt, so alert wording and behaviour stay the same everywhere and can change in one place.

This controller defines a private static ShowMessage that builds a UIAlertView with title "提示" and button "确定", then shows the given text. It uses it twice in the send handler: when _friendMsisdn is empty, and when DataDefineRoleSelmelinMsisdn rejects the number. The same method is pasted into the question, login and suggestion controllers, and some controllers already call ViewHelper.ShowMessage. The duplication is the problem, not any bug in the method. So I delete the local copy and route both validation messages through ViewHelper.ShowMessage, which those other call sites show to exist.

This view sends no server request, so the shared response check used elsewhere does not apply here. Only the two calls change, and the message strings stay as they are. The sms: URL and its escaped body are untouched. One thing to confirm is that ViewHelper.ShowMessage uses the same title and button text as the removed copy. A test should tap send with an empty field and with a malformed number, and check that each shows its original text.